The camera sensor type has a single value, NONE, that stands both for "this sensor has no colour mosaic" and, in practice, for "we don't know". With the SvBony camera support and FITS files that may lack a sensor type, the two cases must be told apart. The sensor type should say explicitly whether an image is monochrome, a known Bayer layout, or unknown. The colour-to-monochrome step should keep working under that model. Monochrome input should pass through untouched, and converted output should be labelled monochrome, so that downstream code and saved files describe the image correctly.

Right now RunProcess in the monochrome conversion step compares the original image's CameraSensorType with CameraSensorType.NONE. On a match it hands the original entity straight to SetResult without copying it. Otherwise it runs ConvertToMonochrome or ConvertToMonochromeParallel on a worker thread. It then builds a new ImageEntity that copies the original's metadata and stamps the sensor type as NONE, so running the step again on its own output takes the pass-through branch. The file header comment and two inline comments describe that NONE contract.

The shared enum is being reshaped. It gets an explicit Unknown, an explicit Monochrome and the four Bayer layouts. NONE goes away, so every reference here stops compiling. The meaning this step relied on, "no mosaic to sample", now belongs to Monochrome. So I switch the pass-through check and the stamped output type to Monochrome. I also update the file comment and the two inline comments, so the "running it again passes through" argument still holds in the text. I won't map the old NONE to Unknown here. Unknown means no source said what the sensor is, which is not the same as "already mono". Stamping converted output as Unknown would also break the idempotence the comments promise.

One edge case needs thought. An image whose sensor type is Unknown no longer matches the pass-through branch, so it goes into the conversion loop. I still need to check how the conversion loops treat a sensor type that names no Bayer layout. I'm not going to settle that inside this change.

Separately, ImageProcessEntity.SetResult now takes two more arguments. This step has nothing meaningful to supply for them, so both calls pass null, null. That covers the pass-through call and the one after conversion. The neighbouring process in the same folder needs the same treatment. Its call site changes the same way, and it drops two using directives it no longer needs. Any other caller of SetResult, and anything that still says NONE anywhere in the project, has to be found and updated too.

A test should pin down three things. A Monochrome input comes back as the very same entity, not a copy. A colour input produces an entity whose CameraSensorType is Monochrome and whose metadata matches the original. Feeding that output back through RunProcess returns it unchanged. It is also worth asserting that the sequential and parallel paths give identical pixel arrays for the same input, since the header comment promises the loop choice does not change the output.